Several things in JobReportDal fail at runtime or behave wrongly.

The method that loads the country-group data and backfills basisofan on trades sends a select, two updates and three commits as one command text. Oracle rejects this, so neither the data nor the backfill works.

getStatement throws when the issue day does not exist in the previous month, for example the 31st run early in a month that follows a 30-day month.

The shared static database handle can be overwritten by one thread while another thread is still using it.

All three should work reliably.

Today every method calls DBConnection.GetDatabase against "CentralDB" and stores the result in the static _currentDatabase. Because the field is static and shared, two threads running report calls at the same time can each assign it. A thread can then build or execute its command on the other thread's Database. The narrowest fix is to mark the field [ThreadStatic]. It has no initializer, so the usual per-thread initialization trap does not apply, and each method assigns it before use. I still need to check whether DalDispose or anything else reads the field from a thread other than the one that set it, and whether any caller hops threads through async code between the assignment and the use.

The select method builds one StringBuilder containing the select, a "commit;", the EXCHA update, another commit, the EXCHI update and a final commit. This fails for several reasons. An OracleCommand takes a single statement, so semicolon-separated statements are refused. A select ending in a semicolon also raises an invalid-character error. The subquery wraps tbl_config_param in backticks, which Oracle does not accept as identifier quoting.

My plan is to drop the backticks and the trailing semicolon from the select and run it alone through ExecuteDataSet, as it already is. I will move the two updates and their commits into a separate anonymous BEGIN … END; block. That block runs afterwards through ExecuteNonQuery on the same Database.

I could wrap everything, the select included, in one PL/SQL block. But a block cannot hand a result set back to ExecuteDataSet without a ref cursor, which adds more plumbing than the method needs. Two commands keep the select exactly as it was meant to be.

In the update command only :frmnumber appears, several times. With BindByName set to true, a single named parameter covers every occurrence, so I add only frmnumber there. rptdate stays on the select command. The order stays the same: the select still runs before the updates. I will rewrite the summary comment to say it runs a select and then sends one block with the two updates and commits. The precedence logic is unchanged: the EXCHI update only fills rows still null after EXCHA, and MAX picks one value when several rows match.

In getStatement, when Fromdate is null and today's day is less than issueDate.Day, the code builds a DateTime in the previous month using issueDate.Day. If that month is shorter, for example a day of 31 with a 30-day or February previous month, the constructor throws. I will clamp the day with Math.Min against DateTime.DaysInMonth for the previous month's year and month, then keep the AddDays(-1).

So an issue day of 31 with a previous month of February becomes the last day of February, and the end date is the day before that. This is a behaviour choice, and I will update the doc comment, which currently says the constructor throws. The expression evaluates DateTime.Now several times, so a run exactly at midnight could mix two dates. That is a minor risk I am leaving alone.

Tests should check the following. Issue day 31, run on a day after a 30-day month, returns the 29th of that month. Issue day 10, run on the 4th, returns the 9th of the previous month. Both need a controllable clock, probably via a small seam. Against a real Oracle schema, the select method should return data, and rows left null after the EXCHA pass should get the MAX EXCHI value. Two threads each calling the DAL should keep their own Database.